When the board post panel opens, the character counter starts from the length of the tip text instead of from what is actually typed in the input field. The first count it shows should match the input's current contents, so users see an accurate count from the start.

In the method that opens the post panel, I activate Bg_content_post, set the placeholder text, store iTxt_TipContent in m_txt_TipContent, and then call OnUpdateTip with iTxt_TipContent itself. OnUpdateTip probably computes the count from the string it receives. So the initial display reflects the tip string's length, which has nothing to do with the user's input. The comment even states this on purpose, but the result is a wrong number until the first edit triggers a real update.

The fix is to pass m_now_InputField.text instead, so the first count uses the same source that later updates probably use. If the field is empty, that gives zero. If text remains from an earlier opening, that text is counted. I keep m_txt_TipContent being set before the call, since OnUpdateTip probably formats the message with it. I still need to check that OnUpdateTip handles an empty string cleanly. A test should open the panel with an empty field and with pre-filled text, and assert that the displayed count equals the input's length each time.